History items call the shared record helpers with named arguments that do not agree with one another. Some classes pass `id` and `itemClass`, others `historyItemClass`, and some pass `dataObject` and `cancellationToken`. The helper parameters are now `eventNumber`, `eventClass`, `data` and `ct`. Every history item should call them with these names so that the callers read the same way and build against the helpers again.

The check-profit error item calls `FastRecord` and `FastRecordAsync` from four places. Two record the instance's main item error, and two record a caller-supplied error and details. Each call names the first arguments `id:` and `itemClass:`, then passes the GDS session positionally as null, the `Data` object, and `ct:` in the async forms. The helpers' parameters are now called `eventNumber` and `eventClass`, so these named arguments probably no longer bind. The fix is to rename `id:` to `eventNumber:` and `itemClass:` to `eventClass:`. The values passed (`Id`, `ItemClass`, the null session, `data`, `ct`) do not change, and neither does what gets stored.

I could switch to positional arguments instead. I keep the names, though, because they show which number and which class go where. Other history items need the same edit. Some of them use `historyItemClass:` for the class argument. At least one direct `HistoryItemBase.FastRecordAsync` call also uses `dataObject:` and `cancellationToken:`, which become `data:` and `ct:`. The change is purely about naming, so a successful build is the main check. A test that records one entry and reads back its `Error` and `Details` would confirm the data is still stored as before.